The two property-setting command-line handlers and the startup code are hard to read and review. Their locals have cryptic names like pn, pv, to, uo, tins and terr, and the startup flag is called isüperactive, which has a non-ASCII character and says nothing about what it tracks. The flag is true only when a .bng card file is opened from the command line. Please give these variables clear, descriptive names and tidy the reflection call that sets the property. Behaviour, log messages and dialogs must stay exactly as they are.

The first handler splits pArgs into a property name in pArgs[1] and a value built by joining the rest with spaces and trimming. It looks the property up through AppUtil.TryGetSettingsPropertyByName. The second handler does the same through BingoUtil. Each one branches on PropertyType to parse the value. bool.Parse is used for bool, and the numeric types and DateTime are parsed with SystemUtility.Misc.EnUk. Each then sets the property on the settings object, logs an info line, and saves. The catch blocks build an "invalid value" message, log the error and show it in a MessageBox. The logic is sound, but the names make every line harder to follow than it needs to be. "uo" is the PropertyInfo, "to" is the settings instance, and "tins" and "terr" are message strings.

I will rename consistently in both handlers. pn becomes propName and pv becomes propValue. to becomes settings, because it is the object the lookup hands back for the property to be set on. uo becomes propInfo, tins becomes info and terr becomes emsg. Using the same names in both blocks keeps them visibly parallel, so a reader can compare them and see that the real difference is AppUtil against BingoUtil. The existing comment already calls out that difference. I am not merging the two handlers into a shared helper here. That would change structure, not just naming, and the lookup and save calls differ between them.

The reflection call currently passes an empty object array as the index argument. For a non-indexed property, the two-argument overload PropertyInfo.SetValue(object, object) does the same thing and reads more clearly. The one thing to confirm is that the project targets a framework where that overload exists. It is not in the oldest .NET Framework versions, so I still need to check the target setting before relying on it. If it is missing, I will keep the three-argument form.

The startup flag isüperactive is set to true only when the argument ends in "bng" and the file exists. It is reset to false in the catch, passed negated to the MainForm constructor, and used to decide whether to open the file before Application.Run. hasCardFile describes exactly that, and it removes the non-ASCII identifier, which is awkward to type and search for. The comment about MainForm receiving the negation stays accurate. All of its uses are in this method, so renaming every use keeps the method compiling. I will search the project anyway to make sure nothing else refers to these names, though they are all locals.

Nothing user-visible should move. The format strings, the log categories ("SetPropUI", "SetProp", and "SetPropertyUI" in the catches), the MessageBox captions and the call order stay unchanged. That order is set, then log, then save, and an exception skips the save. The branch for unsupported property types also stays as it is. I am only renaming propObj's fallback assignment there and not touching its Environment.Exit call in this change.

Tests should pin down the behaviour the renames must not alter. Setting a bool property with "TRUE" or "false" should succeed and save. An int given a non-numeric value should reach the catch with an unchanged setting and the same message text. A multi-word string value should be joined with single spaces and trimmed. At startup, an existing .bng path should still construct MainForm with false and open the file. A missing or non-.bng argument should still pass true.